On Linux under Mono, the FDLTest tool's default paths (image folder, FDL folder, classifier folder) are written with Windows backslashes, so they don't resolve. The defaults need to work on non-Windows systems as well, so the tools run and can be tested there.

Right now the settings constructor switches the current directory to the executable's folder. It builds imagePath with Path.GetFullPath on a relative path joined with backslashes, fdlPath with Path.Combine(appPath, @"FDT\fdl"), and defaultClassifierPath as @"..\Classifiers\Data". The DefaultValue attribute on DefaultClassifierPath repeats that last string. On Mono a backslash is not a directory separator. It is just a character in a file name, so these paths name nonexistent folders. Forward slashes work as separators on both Windows and Mono, so I'll switch the literals to "/" rather than add Path.Combine chains or platform checks.

The DefaultValue attribute has to change along with the field. If it doesn't, the PropertyGrid would treat the new default as a modified value. The FDLDump fdlPath and the FormsEditor settings need the same fix. Tests should pin down that a classifier folder chosen in Options survives a restart, and that FDL/image loading works from these paths.